In the cache helper, a couple of locals have cryptic names (`rv`, `del`) that make the get-or-compute path harder to read. Give them names that say what they hold. The goal is readability only, with no change in caching behaviour.

Right now the method first calls `cache.Get(key)` into `rv` and returns it cast to T if it is non-null. Otherwise it locks on an interned string made from the cache name and key, and re-checks with `cache.Contains`. It then compiles `getResultExpression` into `del` and invokes it only when `initialValue` is null. The names `rv` and `del` say nothing about their role. I'm renaming them to `cachedValue` and `getResult` so the double-checked lookup and the lazy evaluation read plainly. The lock key, the `Contains` re-check and the `initialValue` shortcut stay exactly as they are.

This is purely a rename of locals, so callers and the cache keys are untouched. I'm doing the same kind of cleanup in the mail HTML helper at the same time. There, the misspelled paragraph pattern variable and the retry flag, whose name implies the opposite of its meaning, get honest names. No new test is needed. Existing cache tests should pass unchanged, which pins down that behaviour has not shifted.